The WAV header helpers take a parameter called a "sample count", yet the value is written straight into the RIFF chunk size and the data chunk size. Both of those fields are byte counts. Callers who trust the name may pass a number of samples, and that produces truncated or malformed WAV files whose header does not match the audio that follows. The parameter should be named and described so that it plainly means the size of the audio data in bytes. The header behaviour itself stays the same.

Right now `Wav_GenerateHeader` and `Wav_AdjustHeader` each take an `int` named `pSampleCount`. Both methods write that value unchanged into the "data" chunk size, which `Wav_AdjustHeader` patches at position 40. They also use `pSampleCount - 8 + WAV_HEADER_SIZE` for the RIFF chunk size, which `Wav_AdjustHeader` writes at `WAV_HEADER_POS_CHUNKSIZE`. In the WAV format both fields are byte lengths, not sample counts. The arithmetic is correct only when the caller passes bytes, so the name is misleading. For 16-bit stereo, which is what the defaults of `pChannels = 2` and `pBytesPerSample = 2` imply, a caller passing real samples would write a header a factor of `pChannels * pBytesPerSample` too small.

I am renaming the parameter to `pDataSize` in both methods and leaving the computation alone. The other option the code suggests is to keep the sample-count meaning and multiply by channels and bytes per sample inside the helper. `Wav_AdjustHeader` does not receive the channel or sample-width information, though, and changing the semantics would silently break any caller that already passes bytes correctly. A rename keeps the binary output identical and puts the contract in the signature.

C# callers that use positional arguments are unaffected. Any caller that passes the argument by name as `pSampleCount:` will stop compiling and needs updating, so I should search for that. I should also check each call site to confirm it really passes a byte length, because some may be buggy and were only hidden by the old name. A test should write a header for a known byte length and assert two things: the data field at offset 40 equals that length, and the RIFF size field equals length − 8 + `WAV_HEADER_SIZE`. It should check this for both `Wav_GenerateHeader` and `Wav_AdjustHeader`.